After searching in Incoming, the recipient picker that opens while scanning deliveries saves the wrong recipient for the row the user taps. Tapping the row that is already current, such as the first row, records nothing. The tapped recipient should be saved every time.

SelectRcpt binds its grid straight to IncomingView.NewRecipients, and that table is shared with Incoming. If Incoming's search leaves a RowFilter on the table's DefaultView, the grid shows only the filtered rows. CurrentRowIndex is then the index among the visible rows, but it is probably used later as an index into the table's own rows, so a different recipient gets recorded. I could translate each visible index back to its table row, but the comment says Search already binds a copy of the visible rows. Doing the same here with DefaultView.ToTable() keeps grid row indexes equal to table row indexes and is simpler.

There is a second problem. CurrentCellChanged does not fire when the user taps the row that is already current, so a tap on row 0 selects nothing. I will handle MouseUp: when HitTest says the tap landed on a cell, I call the same handler, and IncomingView needs the same handler. A test should run an Incoming search, tap row 1 and then row 0 in the picker, and check that the saved RcptIDs come out in the order of the taps.